The highlight square that TileAnimationObjectC45 draws around the matched tiles ends up in the wrong place. Its centre is computed in raw row/column units rather than board coordinates, so it does not line up with the tiles it should frame. It should sit centred over the group of tiles.

Right now the code finds the bounding rows and columns of the affected tiles (leftRow, rightRow, botCol, topCol). It then sets the square's localPosition to the average of the row indices for x and the column indices for y. Those are grid indices, not positions. Unless one index step happens to equal one local unit with a zero origin, the square is offset and drawn at the wrong scale. The old comment even says rows 2..6 give 4, which is an index and not a location on the board.

My plan is to convert the two opposite corner tiles to board positions with Utility.PositionWithRowNCol and take the midpoint of their x and y. That keeps the mapping from grid to space in the one helper the board probably already uses, instead of copying its spacing and offset here. I pair leftRow with botCol and rightRow with topCol so I get true opposite corners. That works as long as PositionWithRowNCol is linear in each argument, and I still need to check that. A test should confirm that a block spanning several rows and columns centres exactly between the positions of its corner tiles, and that a single tile centres on that tile.